When the duplicate-reference check is on, documents whose invoice reference is already in use for the customer still get posted to Sage 200. The Ex10752Exception from the reference check is silently swallowed. Such documents should be rejected and reported as failures, the same way other reference-validation errors fail a document, so that duplicate references don't reach the ledger.

Right now, in two places in this file, the call to instrument.ValidateReference(customer, instrument.InstrumentNo, instrument.InstrumentDate) is wrapped in a try block whose catch for Ex10752Exception is empty. A non-unique reference therefore falls through and processing carries on, while any other exception fails the document. The comment in that try block even says only the non-unique case is swallowed. The sibling connectors ignore the same exception in the same way, and one of them comments "Ignore dup reference, overwrite it." So the fix has to cover all of them, not just this file.

I'll keep each catch and have it rethrow with a bare throw, so the original exception and its stack reach the outer handler. I'll also rewrite the comments so they say the record is rejected. Deleting the catch blocks would behave the same. But keeping them keeps the explanation of when Ex10752 arises: the refno-check setting is Yes and only the payment terms code differs. A test should post two documents with the same reference and check that the second is reported as failed and not posted. It should also check that documents with unique references still go through.